When a stage reward grants potions (item 9001) that a character already holds, the account's stored items may not match the character's inventory. The reward should merge into the existing stack in both places, leaving one entry with the same uid and matching count, so server and client stay consistent.

The test already checks that the character's inventory total for 9001 rises by two after the reward. That total could still come out right if the reward creates a second stack, or if the account record under f.Account.pcs[pc.PcUid].items gets a new entry with a fresh item_uid while the inventory merges. A total count alone cannot show that split, so I want the account-side data tied to the inventory's own stack. The reward-granting path probably needs a look to make sure it reuses the existing stack's uid on the account side and updates its count there, rather than adding a new entry.

In the test, I collect every account item whose ref_id is 9001. I turn each into an item_uid:count string and compare that list with a single-element array built from Item(9001).ItemUid and Item(9001).Count. Comparing whole arrays fails on an extra stack, a changed uid, or a count that does not match, and it names the mismatch clearly.